Error dialogs in the designer are still raised through the old wizard helper, while the rest of the designer is moving to a shared set of message helpers. Failed deletes in the edit menu handler should report through the same common path as the wizard steps, so that error messages look and behave the same everywhere.

Right now EditMenuHandler catches exceptions in its delete paths and calls WizardUtils.ShowError with frmMain, a caption (WizardName, or messageLabel in the later method) and " Failed to delete. " followed by ex.Message. Afterwards it returns result, which is still False unless it was already set. The same migration is happening across the wizard steps: ShowError becomes DesignerUtilities2.ShowMessage, ShowErrors becomes ShowErrorList, and ShowConfirm becomes ConfirmAction. This file should follow so that nothing here still depends on WizardUtils.

I am switching the call sites one for one with the same owner, caption and text. I am not rewording messages or changing the leading space in " Failed to delete. ". The control flow stays as it is: each catch still returns result. I am not adding a wrapper inside WizardUtils, because the other files call DesignerUtilities2 directly.

I should check that DesignerUtilities2 resolves from this class's namespace without qualification. I also need to confirm that ShowMessage accepts frmMain as the owner, the same way ShowError did. A test should force a delete to throw and check two things: the message shows under the expected caption, and the method returns False.